Linked inspection children do not yet match how certification plans are bounded now. Each child should be a one-page, one-section module with no browser of its own, taking the parent's mode, timeout, item limit and size limits, so linked stages cannot exceed the parent's budget.

CreateLinkedInspectionItem builds a new ExtractorCertificationPlanItem from the parent and a linked stage, starting with stage.TargetExtractorId and stage.TargetLabel. Its comment says the child runs as a single-attempt, single-concurrency module without a browser, carrying the stage's schemas and capabilities and inheriting the parent's mode, timeout and size limits. Plan items are probably now bounded by pages, sections and an item limit rather than attempts and concurrency. The comment no longer describes the child, and the item limit is not passed on.

I want the child pinned to one page and one section, with the parent's item limit carried over next to mode, timeout and size limits. The constructor arguments here, and the plan item type in other files, probably need to change together, and I will update the comment to match. A test should check that a linked child reports one page, one section and the parent's item, timeout and size limits, and does not request a browser.